The level timer shows the wrong hours. Once a run passes an hour, the hour field is off. For long runs the finish screen, which reads the clock text to pick stars, can go wrong. The clock should show real hours:minutes:seconds, and long runs should still finish with the right reward and zero stars.

`GuiMain` builds the hours:minutes:seconds text in three places: the live `Timer` label, the finish path that parses the text back into a `DateTime` for the star thresholds, and the spot that also sets `calcSec`. In each one the hour is computed as num / 60 / 24 % 60. That divides minutes by 24 instead of 60. So 1500 s shows 01:25:00 and 7200 s shows 05 hours instead of 02. At ten hours the hour value comes out as 25. `DateTime.Parse` probably rejects that, which would break the finish dialog.

I'll change all three to num / 60 / 60 % 24. Keeping the wrap at 24 means the text always parses as a time of day, and that matters for the finish path. Dropping the modulo would instead let long runs produce hours that can't be parsed. The comment about 7200 s should be updated to match.

The test should check the label at 1499 s plus two frames, which rounds up to 00:25:00. It should also check a ten-hour run showing 10:00:00, then confirm the finish gives 100 coins, zero stars and no faults.